The location progress strip has no test coverage. This strip is the row of markers that shows how far the player has got through the current location. Nothing checks that each level marker gets the right look for completed and current levels. Nothing checks that the strip comes in at full scale or that it removes itself a few seconds after it appears. I want a test that pins down this behaviour: the coloring of the markers, the pop-in scale, and the self-dismissal after six seconds. A later refactor should not be able to break it without anyone noticing.

The strip is built by CommonLocationProgressUiController. It holds a prefab of CommonLocationProgressUiElement and a list of created elements, and it exposes Create and Show. Each element colors its main image according to a progress type. The test needs a known game state first. I set the statistics to location 0 and level index 1, then create a level through CommonLevelsManager so that the controller has something to read. For the look table I overwrite the element prefab with JSON. It maps progress type 0 to yellow, type 1 to green, and type 2 to black. With level index 1, I expect the first marker to show as completed (green) and the second as current (yellow). So the asserted color list is green then yellow, in that order. It also shows that only levels up to the current one are marked, which in this setup means two.

The interesting fields are private, so I add a small reflection helper, Field<T>. I prefer that to widening visibility in production code just for a test. The controller config sets _maxNormalELementsCount to 7 and _downScalePerElement to 0.1. The name is spelled that way and I match it exactly. With only two elements, no downscaling should apply, so after half a second the transform's local scale should be exactly one. That half second also covers the pop-in animation.

For dismissal I advance the engine loop by a further six seconds. After that the Unity object should be destroyed, which the test checks with the overloaded equality against null. The whole sequence pins down three things: the color assignment per progress state, that the scale settles at one, and that the strip is gone after six seconds.